Two problems in the CSP path of the service. First, when a different user token logs in on the same Windows session and process, the service keeps the existing client session. Later calls then run under the old login. A new login should always get a new session. Second, when the server rejects a PIN the user typed, the cached PIN is reused silently and the user is never prompted again. A refused PIN should lead to a fresh prompt on the next call.

Session init decides whether to build a new clientManager. It compares only `_manager.sid` and `_manager.pid`. The token is resolved inline, as `token ?? CspUI.getInstance(sid).getToken()`, and only when a manager is being created. So if the user logs in again with another token but the same sid and pid, the old manager survives and every proxied call goes out under the previous identity. I will resolve the token once, before the check, and add `_manager.userId != token` to the condition. This assumes clientManager keeps the token it was built with in `userId`, which is worth confirming. Resolving it first also means the constructor and the comparison see the same value.

For the PIN, the private-key branch gets a PinInfo from `getPinInfo(certificate)` and waits for it, but the variable is local to that if block. The result of `callServer` is returned directly, so nothing reacts when the server refuses the PIN. I will move `pinInfo` up out of the if blocks and capture the answer. When a PIN was actually involved and `_response` in the reply is "false", I call `resetPin()`, so the next call runs the prompt again. Calls that never asked for a PIN are not touched, and a bad PIN makes the user retry instead of looping on a cached value.

Tests should cover both cases. An init with the same sid and pid but a new token must produce a new session. A signing call that gets "false" back must trigger AskUserForPin again on the following call.